Saving a procedure can store its ventilator-change rationale against the wrong event. Before any insert or delete, the save path stamps the rationale's EVENTID from the chart's currently selected event. That selection is not necessarily the event the procedure being saved belongs to. The rationale rows must always carry the same event ID as the procedure record they go with. Otherwise rationales end up linked to other events and disappear from, or show up on, the wrong procedure.

In SaveRationaleDetails the rationale row in TablesRequired under PR_VENT_CHANGE_RATIONALE gets PRID from chartDetails.PRID and EVENTID from chartDetails.SelectedEventId, and then the old and new rationale IDs are compared. When the row is first loaded, EVENTID is set to selectedEVENTID, and a comment there says both values are re-set from chartDetails at save time. SelectedEventId is probably UI selection state. It can differ from the event of the procedure actually being saved, for example for a new procedure or after the selection changes while editing. The authoritative value is the EVENTID column on the PR_PROCEDURES row in the same TablesRequired collection, since that is what the procedure itself is saved with.

My fix is to read EVENTID from TablesRequired[PR_PROCEDURES] and leave PRID coming from chartDetails. That keeps the rationale tied to the procedure row rather than to the view selection. I also need to update the comment in the loading code so it no longer claims EVENTID comes from chartDetails. One edge case needs checking: the procedure row's EVENTID must already be filled in before SaveRationaleDetails runs. If it is null or only assigned later in the save, the rationale would get DBNull. A test should save a procedure while chartDetails.SelectedEventId points at a different event, then assert that the inserted and deleted rationale rows carry the procedure's EVENTID.